The conflict-search page's code-behind is hard to read and risky to maintain. Its locals are named str, str2 through str5 and d, so it is hard to tell which value is the sort field, the sort direction, the opposing party name or the action. Types are written with full namespace prefixes. The lawyer access check passes a bare numeric level. I want it tidied so the next person can change sorting or paging without guessing. Behaviour must stay exactly the same: same query parameters, same URLs, same ordering and paging, and the same access rule.

The page does two things. On first load, when action is "ctso", Page_Load reads ctopposingpartyname, finds matching client ids through clientfac.GetListIds and builds a filter expression. It normalises the ob and ot parameters into an order clause, defaulting to "cid" and "desc". It then loads a page of 20 cases through fac.GetList and builds the pager HTML from a URL template. GetThUrl builds the column-header links. For the column already being sorted it flips asc and desc. For any other column it keeps the current direction, or uses asc when none is given. GetClientName returns the case's clientname when it has one, and otherwise looks the client up by clientid.

The readability problem comes mostly from naming. In Page_Load, queryString holds the action, d holds the order field, str3 the order type, str4 the pager URL and str5 the opposing party name. GetThUrl reuses str, str2 and so on for different meanings. I will rename them to action, orderField, orderType, pagerUrl and opposingPartyName in Page_Load, and to urlFormat, currentOrderBy, currentOrderType, currentOpposingPartyName and currentAction in GetThUrl. These are local renames only. Every format string, parameter key, the "^[A-Za-z0-9_]+$" check and the "cid" and "desc" defaults stay as they are. The pager template still gets "&action=ctso&ctopposingpartyname=" and the encoded name appended before it goes to UtilHelper.BuildAdminPager.

Second, the fully qualified LawOA.Core.LawCaseModel, LawOA.Core.ClientModel and LawOA.Core.Security become short names. That only compiles if the file already imports LawOA.Core, or if these names resolve the same way from inside LawOA.Web.lawoa. Since LawCaseFactory and ClientFactory are already used unqualified, the import is probably there, but I need to check the usings. I also need to make sure no other Security or ClientModel type in scope would take precedence.

Third, the access check passes (byte) 3 to CheckRedirect. I want to write UserLevelType.Lawyer instead, so the intent is visible where it is called. That relies on an existing enum whose Lawyer member has the value 3, and on CheckRedirect accepting that enum or a value convertible from it. I have to confirm both before I rely on them. If the member's value differs, the page would silently admit a different set of users, which is exactly the kind of behaviour change this cleanup must avoid. Similarly, I am dropping the (long) cast on lcm.clientid in the call to GetById. That only works if clientid is already a type GetById accepts, and I still need to check the model and the factory signature.

I am deliberately not restructuring anything else. I considered pulling the order normalisation into a shared helper, since GetThUrl and Page_Load both read ob and ot. However, GetThUrl intentionally echoes the raw ot value and does not validate it the way Page_Load does. Merging them would change the header links, so I leave that logic in place. The SQL-style filter building also stays exactly as it is.

A test should pin down that the output is identical. For a given set of ob, ot, action and ctopposingpartyname values, GetThUrl should return the same strings as before. That covers the sorted column with "asc", with "desc", a different column with an empty ot, and a name that needs URL encoding. For Page_Load with action "ctso", the order field should fall back to "cid" for an invalid or empty field. The pager URL and page size should be unchanged. Finally, a non-lawyer login should still be redirected.